The product grid's column visibility depends on the account mode. Switching from one mode to another (for example goods, then another investment account) leaves columns hidden by the earlier mode. Each mode should show exactly its own columns, whatever mode was set before.

The mode setter switches on the mode string and only ever sets columns to hidden. The "inv" case hides column 12, the depreciation link. The default (goods) case hides columns 10 and 11, the gain and yield columns. The default case's comment even says that nothing is shown again. So if the grid goes from goods to "inv", columns 10 and 11 stay hidden. If it goes from "inv" to goods, column 12 stays hidden. The columns a user sees depend on the order in which modes were set.

The simplest fix is to have each of these two cases set both sides explicitly. "inv" makes 10 and 11 visible while hiding 12. Goods makes 12 visible while hiding 10 and 11. I'll rewrite the stale comment to match. The "tally" case hides a range of columns and has its own logic, so I'm leaving it alone. Going from tally back to inv or goods probably still leaves some columns hidden, and that needs a look separately. A test should switch goods→inv→goods and check that columns 10, 11 and 12 are visible or hidden as each mode expects.